The option parsing in the RuntimeMessageBox constructor and the setAsBool helper use cryptic local names like o, v, left and _val. This makes the code hard to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The constructor splits the options string on ';' and then splits each piece on '='. When there are exactly two parts, it trims them and switches on the left one, for example "width" going through setAsInt. The locals are named o, v, left and value. In setAsBool the lowered string is held in _val, which looks like a field name and can be mistaken for one. None of this is wrong, but a reader has to work out what each name means. I rename them to option, keyValue, key and lowered. I do not restructure anything, for example by moving to a dictionary or to bool.TryParse, because that would change behaviour such as how bad input is handled. This is meant to be a pure readability pass.

Nothing changes at runtime, so the edge cases stay as they are: entries without exactly one '=' are skipped, and any value that does not lower-case to "true" still gives false. The same cleanup is going into the interview-sending code elsewhere, where obj becomes interview. There are no call sites outside these methods to update, because only locals change. A test that parses an options string, such as width=100;modal=True, should pass before and after.